Bullet time ends one second early: at 6 hit points the shield should last 5 seconds, with the HUD countdown running from the hit points down to 1. Also, killing something never counted as an enemy, such as a tracer, leaves a phantom enemy in the count.

When bullet time starts, end_bullet_time is set to Time.time + hit_points - 1. The countdown in Update probably stops at 1 rather than 0, so it starts one second low and the shield lasts hit_points - 2 seconds, not hit_points - 1 as the comment promises. Setting the end time to hit_points ahead makes the countdown start at hit_points and stop at 1, which gives 5 seconds for 6 hit points. The comment needs the same fix.

In the kill path, total_enemies is decremented and then passed through Mathf.Abs. When the killed object was never counted, as a tracer apparently is not, the count goes from 0 to -1 and Abs turns that into 1, a ghost enemy. Mathf.Max(0, …) clamps it to zero instead. Tests should check that total_enemies stays 0 after a tracer kill, and that the shield's remaining time starts from the full hit_points value.